The LAS codec test suite contains a test that streams raw field buffers through the property writer and expects them to be read back as points. That streamed-fields path is no longer something the suite should pin down for LAS output. The test should be dropped so the suite only covers supported writer behaviour, and the other LAS tests stay as they are.

Today StreamedFieldsAreWrittenAsPoints builds byte arrays for location, intensity and classification from Points. It opens a writer via _service.CreatePropertyWriter on "f.las", calls SetTypes with RecordType(false), Begin, then StreamFields with three FieldBuffer entries and a count of 3, and End. It then reads the file back through _service.Read and compares the result against Points. That ties the suite to StreamFields behaving as a full point writer for LAS. Since that path is no longer meant to be covered for this codec, the whole test goes rather than being weakened to a partial assertion.

Neighbouring tests such as ReadingAMissingFileThrows stay untouched. The helpers the removed test used (RecordType, ReadAll, Flat, At, Points) probably still serve other tests, so I leave them in place, though I should check that none is left unused. No other file needs to change, and no new test replaces this one.